When PDF labels are returned without a file name, the generated name is built from the printer's local name and the current date/time. In cultures whose date format uses slashes (e.g. en-US), that name has a slash in it and is not a valid file name. Generated names should be valid under any culture.

When x.FileName is empty and KeepFilenameForReturningPDFLabels is false, the code joins x.Printer.LocalName, DateTime.Now and a new Guid. The date is formatted in the current culture. Dots, colons and spaces are replaced with underscores, and ".pdf" is appended. That covers cultures like de-DE, but a culture whose date format uses slashes leaves "/" in the name. It then reads as a path separator, so writing the file probably fails or lands somewhere unintended.

The smallest fix is one more Replace for "/" in the same chain, and the comment gets updated to match. A fixed-format timestamp or a general invalid-character filter would be sturdier. But this branch already sanitises character by character, and slashes are the only separator the comment's reasoning misses. The printer's local name could also hold invalid characters, which is worth a look but out of scope here. A test should set the culture to one with slashes, such as en-US, and assert the generated name has no "/" and still ends in ".pdf".